When saving a type through the form fails, the page gets no message for it, and the error is probably left to reach the user as an unhandled exception. The same is true of the neighbouring handler whose success text is CLAE0003. The user should instead see a clear failure message on the page.

Today dtsfvType_Updated rebinds both controls and then sets lblMessage to CLAE0002 only when e.Exception is null. When there is an exception, the handler leaves it alone. The ObjectDataSource then probably rethrows it, so the user gets an error page and no message. The handler just below, which shows CLAE0003 on success, has the same gap. The fix belongs in these status handlers because they already receive the exception. Catching it inside the business layer would hide the failure from this page. Letting it bubble up means the error page stays.

In the else branch of each handler, I set e.ExceptionHandled to true and put CLAE0008 in lblMessage. The success paths keep their current texts, and rebinding still runs first. I also update the summary comment to describe the failure path. A test should force the data source method to throw and check two things: the exception does not propagate, and lblMessage reads CLAE0008. A successful run should still show CLAE0002 and CLAE0003 respectively.